Today any start of the desktop client accepts a --media-tool-root argument and points the media tools at whatever folder follows it, even on a normal production start against the real backend. That folder override should only be honoured when the client runs its offline UI checks (--ui-test). A regular launch should always use the verified bundle or the approved own build, whatever the command line says.

Right now Main looks up --media-tool-root in args before choosing a mode. It throws a ClientException when the flag has no directory after it, and it passes the resulting toolRoot into ShellServices in both branches. The first branch is the --ui-test offline fixture. The second is the real CALTATOR_BACKEND_URL start. So a real session can be told to run media tools from an arbitrary directory just by adding an argument. That is the cause, and it lives entirely in the argument handling. I think the simplest fix is to move the lookup and the missing-directory check inside the test branch. The backend branch then passes null as the tool root, so ShellServices falls back to its normal resolution. I prefer this over validating the path in non-test mode, because the override exists only for the checks. Keeping it parsed outside the branch also invites it to leak back in. A short comment on why only the checks may override the folder should keep it that way.

There is an edge case in non-test mode. A trailing --media-tool-root with no value used to throw, and now it is simply ignored. That seems acceptable. ShellServices itself stays as it is. Tests should pin down two things. Under --ui-test, the override still reaches ShellServices, and a missing directory still throws. On a normal start, the argument has no effect on the tool root.